Saving a parent product (one that has child variants) from the product list does not work properly. Editing the parent's price and clicking save should succeed with the usual confirmation. The list should then show the new value and still keep the parent followed by its children.

When the product list loads, it sets each child's Pai back to the parent product. That is fine for display and for building NomePaiFilho, like "Pizza - Grande". But when the product form saves the parent, the object graph now holds a cycle: the parent's ProdutoFilhos list contains children whose Pai points back to the parent. Turning that into JSON for SalvarProduto probably fails or loops. Saving a child works because the child is the root and nothing points back to it. So in the form's save routine, after copying cboRegra and cboClassificador, I clear Pai on every child before calling the presenter. ProdutoFilhos can be null, so I fall back to an empty sequence. I would rather do this than change how the list builds the links, because the list depends on Pai for its display names.

The existing test already edits child 101. I extend it to open parent 100 from dgvProdutos, set txtValor to "12,75" and save. The test checks that the second dialog message is "Produto salvo com sucesso!" and that the row's Valor becomes 12.75. It also checks that the first three rows are still "Pizza", "Pizza - Grande", "Pizza - Média". That last check shows the list rebuilds the parent/child links after the save.